Two things go wrong in the record selection step of the report wizard. For the People table, the search that fills the value choices returns only inactive people, but the people reports list the ones who are not inactive. So a user cannot pick an active person such as "Lee". Date conditions also break. Their filter SQL has an unbalanced parenthesis, and under a culture like sv-SE the stored values come out with dashes instead of mm/dd/yyyy. Date filters should produce valid, balanced SQL that compares by date, and their values should be stored as month/day/year whatever the user's culture.

In the People branch, the search that applies without `database.SupportsInactiveFlag` or for report indexes up to `TEST_TAKEN` builds a `SearchExpression` on "PersonInactive" with `Comparer.EqualTo` true. That selects exactly the inactive people, and the comment above it says the same. It is backwards, because the people reports show the people who are not inactive. I am switching the comparer to `NotEqualTo` true rather than to EqualTo false. That way a row whose flag is not true still counts as active, which is probably safer if the column allows nulls. I am also rewriting the comment to say why.

The two date paths have the same pair of faults. The first is the format string "(CONVERT(datetime,{0},101)) {1} '{2}')". It opens two parentheses and closes three, so combining conditions with AND yields broken SQL. I am wrapping the column as CONVERT(datetime, CONVERT(varchar, col, 101)). That balances the parentheses, and the round trip through style 101 drops the time part, so an equality against a date can match a datetime column. The second fault is that `dt.ToString(cultUs.DateTimeFormat.ShortDatePattern)` runs without a provider. The "/" in that pattern then becomes the current culture's date separator, which is why sv-SE shows dashes. Passing `cultUs` as the provider pins it to slashes. I am making the same fix in the uppercase CONVERT path and the lowercase convert path, keeping each path's casing.

The tests drive the form's Next button. One runs under sv-SE and checks that both values remain "12/17/2026" and "12/17/2025". It also checks that `GetFullQuery` matches the exact balanced AND string. The other adds one inactive person and one active "Lee" and checks that the step accepts "Lee" as the value.